The STEP and STL mappers are cluttered with explicit casts such as (CompositeCurve), (IEditable) and (Editable) before calling members that the objects probably already expose. Remove these redundant casts so the mapping code is easier to read and maintain, with behaviour unchanged.

In this mapper, SetSegments and GetSegments take a CompositeCurveOnSurface but cast it to CompositeCurve before calling SetSegmentsRaw or reading Segments. CompositeCurveOnSurface probably derives from CompositeCurve, so the upcast only adds noise. If so, the calls resolve to the same members without it. If a derived type hid or explicitly implemented one of these members, the cast would choose a different target. I need to confirm that neither SetSegmentsRaw nor Segments is redeclared or hidden on the derived type before I drop the cast.

The same pattern shows up elsewhere. The BoundaryCurve GetSegments overrides in two other mappers do the same thing. A transform is cast to IEditable before SetUserNameRaw and SetUserDescrRaw, and in the STL reader the mesh shape is cast to Editable before UserName is set there. Each site needs the same check: the member has to be reachable on the static type and not only through an explicit interface implementation. Otherwise the code will not compile. A successful build plus the existing round-trip read/write tests should be enough to confirm that behaviour is unchanged.